Tapping a contact link, the web-page button, "more info" or a sponsor in the event screens crashes the app when the stored URL is non-empty but shorter than four characters, such as "x" or "ab". Such short values are plausible in data entered by organisers. The rule is meant to be simple: a tap opens the link or sponsor detail only when the value is non-empty and starts with "http", and otherwise does nothing. Short values should fall into "does nothing" instead of crashing. Valid links should behave as they do today.

Every tap handler in this file uses the same guard. It checks that the field is not null, checks that it is not "", and then compares `Substring(0, 4)` with "http". This covers the Facebook, LinkedIn, X/Twitter and web buttons. It covers the sponsor tap that opens `SponsorDetailActivity` and the "more info" button on the second page. It also covers the sponsor list item click that reads `sponsorsList[position]`. The short-circuit `&&` keeps null and empty strings away from `Substring`. A string of one to three characters passes both earlier checks, though. `Substring(0, 4)` then throws `ArgumentOutOfRangeException` inside a click handler, and the app goes down. The comments already describe the intended rule: open only when the value is non-empty and starts with "http", otherwise do nothing. The code does not follow that rule for short strings.

The cause is that the prefix test is written as slice-then-compare. A slice needs a minimum length and a prefix test does not. I could add a `Length >= 4` condition to each guard. That fixes the crash, but it makes seven long conditions even longer, and the next copy could easily lose it. `StartsWith("http", ...)` says exactly what the comments say and returns false for short input without throwing. I will use that instead.

I need `StringComparison.Ordinal` in the call. The old `==` on strings is an ordinal, case-sensitive comparison. Plain `StartsWith(string)` is culture-sensitive, so it could give different results on some device locales. Passing ordinal keeps the existing semantics byte-for-byte. The only difference is that the short-string case now returns false where it used to throw. This does not make the check case-insensitive, so "HTTP://…" is still ignored just as before. I will not change that here, because it would be a behaviour change beyond fixing the crash. A value like "httpx" still passes, also as before. `StringComparison` lives in `System`, so I need to confirm the file already imports it. It probably does, since it is a Xamarin activity file.

The null and empty checks stay in front of each call. `StartsWith` on a null reference would throw, so the null check must remain. The empty check becomes redundant with `StartsWith`, but it is harmless, and keeping it keeps the edit minimal. The code inside each `if` does not change. In the sponsor paths, only the sponsor id is passed on as a string extra, and the URL itself is not used. The gate still decides whether the detail page opens, so it gets the same fix.

The same idiom appears in another activity's sponsor handler, which needs the identical replacement and a comment update. While I am there, that file's `loadDatas` reads `eventRow.ad_image_name` when `eventRow` can still be null. A null-conditional access turns that into "no ad image" instead of a crash, and its doc comment should say so. The project should be searched for any remaining `Substring(0, 4) == "http"` so no copy is missed.

A test should pin down the following for each guarded tap. Null, "", and one- to three-character strings do nothing and do not throw. A string beginning with "http" opens the link or the sponsor detail. An uppercase "HTTP" prefix still does nothing, which confirms the ordinal, case-sensitive semantics are unchanged.